When the root menu's settings page is open, the menu's own entry buttons should be out of the way so only the page shows. The menu is being regrouped so its buttons can be handled together, and every test that clicks root-menu entries by path must still reach them.

This test starts in a campaign's hub and opens its settings. It leaves the campaign and lands back on the root menu. Then it clicks Canvas/RootMenu/Entries/Settings, clicks Credits in the page's navigation and clicks the Facebook link. The player addresses controls by their hierarchy path. Once the root menu's buttons sit under a Buttons container inside Entries, the old path no longer resolves and the click silently misses. Everything after it would then fail. So the click becomes Canvas/RootMenu/Entries/Buttons/Settings.

The settings page paths stay as they are, since the page lives at Canvas/RootMenu/Settings and not under Entries. I'm not keeping a fallback to the old path. A single hierarchy is clearer, and the other suites (settings, telemetry, gap, version, snapshot, market tests) get the same Buttons segment. Any other test in the project that still spells Entries/ without Buttons probably needs a look too.

The test should still confirm that leaving a campaign returns to the root menu, and that Settings, Credits and Facebook are all reachable from there.